The build breaks in several places because calls to the undo-group methods, the layer commit and some user-preference getters name their arguments with names that do not match the methods' declared parameters. The clear and texture-fill paths in LayerManager need to compile again and keep one Ctrl+Z per operation. The texture-fill commit should also respect the user's seam-fix size preference.

In LayerManager, the clear path opens its undo group with `BeginUndoGroup(coalesceLayerStrokes: true)` and closes it with `EndUndoGroup(commitTargetedRequests: true)`. Other callers name the same parameter `captureBefore`, `logGroups` or `forFill`. At most one of these names can be right, so C# rejects the rest. I will pass the bool positionally everywhere, which keeps the value and drops the disputed name. The `defaultValue:` arguments on the UserPreferences getters need renaming to `fallback:`, and the named arguments on the FillScreenMask calls need the same treatment in the other files.

`CommitLayer` also needs care. The clear path calls it with only `pm` and `layer`, and the texture fill passes a dilation mesh but nothing after it. It probably now takes four arguments with a size after the mesh. For the clear I will pass `null` and `0`, which probably means no dilation after filling with `Color.clear`. For the texture fill I will pass `UserPreferences.GetSeamFixSize()`, so the dilation should follow the user's setting. I still need to check what `CommitLayer` does with a zero size.

The try/finally order stays: the coalesce ends first, then the group. A test should check that one clear across several submeshes undoes in one step, and that a texture fill's seam dilation changes with the preference.